Several timing paths convert DateTime.Now.Ticks to whole seconds by dividing by a hand-written literal, 10000000L in most places and 10000000 in the sale timer. These paths cover plane maintenance, the general timer, sale countdowns and leave-time stamps for energy refill. The magic number is easy to mistype and hides its meaning behind comments. I want every one of these conversions to say plainly that it turns ticks into seconds, using the framework's own definition. Stored values and elapsed-time results must stay exactly as they are, because persisted timestamps from existing saves must still compare correctly.

In this maintenance timer class, four places derive the current second by dividing DateTime.Now.Ticks by 10000000L. Two of them, the battle and passenger passed-time getters, subtract the stored start second and clamp negatives to 0. The other two, the battle and passenger start methods, store the current second into GameData, write it through the setter and save. Timer, SaleTiming, TaskPreview, Loading and PlaneShowGameManager repeat the same literal for start-count, sale and leave-time stamps. Nothing is broken today. The problem is that a ten-million literal copied across the codebase is fragile and relies on comments to explain it.

My plan is to replace each literal with TimeSpan.TicksPerSecond. It is a long constant equal to 10,000,000, so the integer division and the truncation to whole seconds stay identical. So does the resulting long stored in GameData. Saved timestamps from older sessions therefore remain comparable. A shared helper that returns the current epoch second would also remove the repetition. Still, it would be a new member in some shared place, and it would touch more than the arithmetic. The in-place constant keeps each call site readable without changing any structure. In SaleTiming the old literal was an int, 10000000, not a long. Because Ticks is long, the division was already done in long, so switching to the long constant changes nothing there either. I'll also update the SaleTiming comment that names the divisor so it doesn't go stale.

Edge cases stay as before. A start time later than now still clamps to zero, and the float assignment of a long difference is unchanged. A test should pin down that DateTime.Now.Ticks / TimeSpan.TicksPerSecond equals the old divisor's result for a fixed tick value. It should also check that GetPassengerPassedTime returns the same elapsed seconds for a start stamp written by the old code.